When a radio or Bluetooth interface is attached, loggers it has already found do not appear in the list. They show up only if found again later. Also, a failure on an interface that is not a COM stream should be logged, not cause a second error while building its message.

Right now CommManager_InterfaceAttached subscribes Device_LoggerAttached and Device_LoggerRemoved to the manager's events and does nothing else with its devices. A radio or Bluetooth manager starts searching as soon as it exists, so any logger it finds before the subscription never raises an event we hear. I cannot make the manager wait before searching. Instead, after hooking the handlers, I walk manager.AttachedDevices and pass each device to Device_LoggerAttached. Hooking first, then enumerating, means nothing found in between is lost. The cost is that such a device may be reported twice, so I still need to check whether Device_LoggerAttached ignores a logger it already lists. I also need to look at whether AttachedDevices can change while I enumerate it during an active search.

The error branch casts the provider with "as ICOMStreamProvider" and reads .Stream.Name directly. For any other provider type that throws NullReferenceException inside the error path. A null-conditional makes the name argument null, and string.Format renders that as empty, so the error is still logged. Tests should cover both cases. A manager with devices found before attach should show each one exactly once. A non-COM provider failure should log a message instead of throwing.